The Excel report writer stores its state in private fields with two-letter names such as hy, hz, ia, ib, ic, id, ie and hv. Nobody reading the column-width, coordinate, image or report-value code can tell which field is the open spreadsheet, which is the current sheet, which is the per-report row counter, and so on. This slows every fix in this area and invites mistakes. Give these fields descriptive names across every part of the writer so the code explains itself, with generated reports staying exactly as they are today.

The writer is a partial class spread over several files. All of them touch the same handful of private fields, and each field's meaning only comes out from how it is used. hy is the SpreadsheetDocument opened in xlsInit from hs, which is clearly a file name. hz is the Sheet chosen from the workbook, and ia is its WorksheetPart. ib holds MergeCells and is reset to null. id is a counter reset to 0, and SetReportValue multiplies it by hx to get a row offset. ie is checked before PrepareNewSheet is called, and PrepareNewSheet clears it. ic is filled in xlsAdjustColumnWidths with the widest of the ten digit glyphs and passed to xlsWidthToPixels. Most other helpers read ia for their rows, columns and drawings.

Nothing is broken in behaviour. What I need is readability: the names say nothing, so every change here starts with re-deriving what they mean. I want names that state the role. hy becomes mSpreadsheetDocument, hs becomes mFileName, hz becomes mCurReportSheet, ia becomes mCurReportWsp, ib becomes mCurReportMerges, ic becomes mMaxDigitWidth and id becomes mCurReportNumber. In the other parts, ie becomes mNeedToPrepareNewSheet, hx becomes mOneReportRowCount, ht becomes mTextFields, hu becomes mImageFields, ih becomes mSingleValueFieldIds and hv becomes formulaFields. That last one drops the m prefix, but it describes how SetReportValue and its siblings use the dictionary.

I am keeping this to a pure rename with no logic change, so nothing in behaviour needs reviewing. The odd arithmetic stays as it is. In xlsAdjustColumnWidths the seed value (int)((double)96f * 1.0 / 72.0) truncates to 1, and the DPI scaling stays too. So do the "bool flag = …; if (flag)" patterns. Cleaning those up belongs in a separate change where behaviour differences can be judged on their own. The same goes for opaque method and type names like n, ab, cb, ju and jv. They remain for now, because renaming them widens the scope into the nested closure class.

The rename has to be complete and consistent. The field declarations live in another part of the partial class, probably alongside the constructor, and must be renamed together with every use. That includes xlsInit, xlsAdjustColumnWidths and xlsFlush, xlsMa, xlsMx, the coordinate-to-pixel helpers, CreateCellFormatiWithNumFormat, PrepareNewSheet, the image and drawing code, SetReportValue, SetReportValueWithNewCell, lockExcel and lockSheet. Any parts I don't touch directly still need a search for the old names. Bare two-letter identifiers are easy to miss, especially where code uses ia or hv without this.

There are a few pitfalls. In CreateCellFormatiWithNumFormat a lambda parameter is called hx. Once the field becomes mOneReportRowCount it no longer shares a name with anything, so it is harmless and I leave it. I must not accidentally rename locals or lambda parameters that only coincide with old field names. I also have to watch for reflection or serialization that might refer to field names by string; that is unlikely here, but it still needs a look. Since the class is internal, no outside callers should be affected.

For verification, the compiler is the main guard: a missed reference fails the build. Beyond that, I would generate the same report before and after, covering multi-sheet output via PrepareNewSheet, image fields and repeated reports that advance mCurReportNumber. The resulting workbooks should match cell for cell, with identical column pixel positions from xlsMx and the coordinate helpers.